Frame objects whose end points are exchanged on export (SAP2000's J end becomes the first Revit point, as with a column drawn from the top down) come out with wrong geometry and loads. Their local axes 1 and 3 point the opposite way from the exported line, but beta, local-coordinate insertion offsets, the cardinal point, and point and distributed loads in local directions 1 and 3 are all taken as if they did not. Rotation, insertion side, rigid-link offsets and load directions of such members must match what the SAP2000 frame actually has, whichever end it was drawn from.

When `swapped` is set, pt1 is SAP2000's J end. The code already exchanges the end offsets and mirrors relative load distances. Everything tied to the local axes, though, is still read as if the member ran from pt1 to pt2. `GetSAPFrameObjectCoords` converts beta straight from degrees. With advanced axes, it passes SAP's axis 1 to `ComputeNonColumnOrientation`. The "Local" insertion-offset branch builds its matrix from `oV`, which runs pt1 to pt2. The cardinal point is left as SAP reported it.

Running the frame from pt1 to pt2 keeps local axis 2 but reverses axes 1 and 3. That is the root of every one of these errors. One option is to re-derive all downstream geometry from SAP's own J-to-I direction. I would rather convert once at the points where values are read, so everything after that keeps seeing a frame that runs pt1 to pt2.

Converting at the read points means:
- Beta is negated when swapped, since the rotation is now measured about the reversed axis 1 while axis 2 stays put.
- With advanced axes, the non-column case gets `-axis1`. The column case uses only axis 2 and needs nothing.
- Local offsets go through a matrix built from `-oV` when swapped, while axis 2 still comes from `ComputeAxis2(oV, beta)`. That beta is already the adjusted one.
- The cardinal point is mirrored across axis 2 (1↔3, 4↔6, 7↔9) in the branch where the offsets are exchanged, and only when cp is below 10. The middle column (2, 5, 8) and the centroid-type points from 10 up stay unchanged.

The load code needs the same treatment. In the point-load and line-load readers, values in local directions 1 and 3 have their sign flipped for a swapped frame. Direction 2 and the global directions stay unchanged. The mirrored relative distances already in the line-load code remain as they are. Any other consumer of beta or local directions probably deserves a look for the same assumption.

The exchange test already draws a column from the top down, so I would extend it there. I would give it beta 30, a cardinal point of 1 with Local insertion offsets (0, 0.2, 0.3) at both ends, a point load in direction 1 and a distributed load in direction 3. The test then checks five things against the frame's real axes 1 = (0,0,−1), 2 = (c,−s,0) and 3 = (−s,−c,0):
- the point load's Fz is −3;
- the line load's direction is (−s,−c,0);
- the rigid-link offset is 0.2·axis 2 + 0.3·axis 3;
- the exported cardinal point is 3;
- the orientation angle is π/2 − π/6.